In the freelancer locked-area script, the field that holds the time left until the slot unlocks is named `eksiltmeString`. It is a `TimeSpan`, not a string, so the name misleads anyone reading the countdown and BTC price code. Rename it so it says what it holds, a remaining duration. The timer text, slider and price should behave exactly as they do now.

Each update, the script subtracts `System.DateTime.Now` from `hours2` and stores the result in a private `TimeSpan` called `eksiltmeString`. That value feeds two things: the `_timer` text, formatted as hours, minutes and seconds, and `HesapBtc`, computed as `TotalSeconds * 6 / (3.6f * KatDeger)`. The slider works separately from `_kalan`, the seconds elapsed since `_timesette`. The "String" suffix suggests a formatted string, but the field holds a duration, and the string is built from it one step later. I'm renaming it to `eksilenSure`, "elapsed/decreasing duration", which matches the Turkish naming and the existing comment "metinlerdeki eksilen time".

This is a pure rename. No arithmetic, format string or threshold changes; the `_kalan > 7200` check and the price formula stay the same. The field is private, so other classes can't reference it, though I still need to search the project for any string-based or serialized use. A test, or a quick play-mode check, only needs to confirm that for a fixed `hours2` and `KatDeger` the timer text and BTC label read the same before and after the rename.